Test setup SQL writes NULL as literal text inside statements, while every other value is bound as a parameter. Nulls should be bound the same way, so that every value in these statements goes through the parameter path.

Right now the settings-store test clears five columns of TranslationSettings by writing NULL straight into the UPDATE text. The translation-store seed does the same for ProviderId and SyncedAtUtc, while the rest of its INSERT uses named parameters. That mix is the problem: most values travel through the parameter list and a few are baked into the SQL. I want one way of supplying values. A single named parameter, $none, bound to DBNull.Value, can stand in for every null column in a statement. It fits the existing (string Name, object Value) tuple, and AddWithValue with DBNull stores a real SQL NULL, so behaviour stays the same.

SqlAsync is also leaving AppHost. Calls like host.SqlAsync must still resolve, probably through a helper defined elsewhere, and I still need to confirm where that lands. The settings test should still show that GetAsync falls back to TranslationSettings.Default when the columns hold NULL. The translation test should still read back its seeded line through GetForContentAsync.